The CDSL holding statement report fails in the report service. Three places build a "DashBoardCDSLHolding" data set by copying a table looked up by the hard-coded name "HoldingReportSummary" from the holding data set. When the holding data set does not carry a table under that exact name, the lookup returns null and the Copy call throws, so no statement is produced. The holding PDF path has a similar hard-coded lookup of "Client_Holding". The report should find the holding statement table under the name the data actually uses, so holding statements generate reliably from every entry point.

Right now, in each of the three holding-statement blocks of this report service, the code writes dsHolding out to an XML file under the download path. It then creates a new DataSet named "DashBoardCDSLHolding" and adds dsHolding.Tables["HoldingReportSummary"].Copy() to it. The comment in the first block already says the problem: if the table is missing, the indexer returns null and Copy throws. So the whole path depends on the producer naming its table "HoldingReportSummary". That coupling is what breaks the report when the name the data comes back with is something else.

The cause is a string literal repeated at every consumer with nothing tying it to the producer. The holding PDF service has the same pattern with "Client_Holding". I want a single shared name for the holding statement table. DataTableNames.HoldingStmtForDemat is that name, and I will use it in all three blocks here and in the PDF code. I could instead probe several candidate names, or fall back to Tables[0]. But guessing hides real mismatches, and Tables[0] depends on table order, which nothing here guarantees. Referring to one named constant keeps the failure explicit, and it means a later rename happens in one place.

The copied table is still the report's data source. CDSLHoldingStatementRpt.DataMember stays set to "HoldingReportSummary", and I am not changing that here. Copy() keeps the source table's name, so after this the table inside dsCDSLHoldingMulti carries whatever name HoldingStmtForDemat resolves to. If that value is not "HoldingReportSummary", the DataMember no longer matches any table, and the report would probably render empty or fail binding. I still need to check the constant's value. Then I either confirm it matches, or rename the copy, or point DataMember at the same constant. The report class also receives the data set in its constructor, so it may bind by name internally, which needs a look too. I'll also update the comment in the first block so it no longer names the old literal.

Other things to check: whatever fills dsHolding has to actually emit its table under HoldingStmtForDemat. Otherwise I have only moved the null reference. Anything that reads the written XML file by table name may also depend on the old name. The _ScripName parameter and the rest of the report setup stay as they are.

A test should build a holding data set the way the real producer does and run each of the three entry points. It should pin down three things: the lookup finds a non-null table, the report's DataMember resolves to a table in dsCDSLHoldingMulti, and the rendered statement has rows. The PDF path should get the same check. A negative test with the table missing should fail in a clear way rather than pass by silently binding empty data.